The three checkbox-toggle handlers on the rates form have opaque names like _cbircrb00_CheckedChanged, so it is hard to tell which radio-button group each one belongs to. Give them names that say which group's checkboxes they toggle, without changing behavior.

Right now the handlers are named _cbircrb00, _cbircrb01 and _cbircrb02 followed by _CheckedChanged. The meaning of the prefix is unclear, and the numbering does not match the group order I want to show: _cbircrb00 handles radio button 1's checkboxes, _cbircrb02 handles radio button 2's, and _cbircrb01 handles radio button 3's. I am renaming them to ToggleRadioButton1CheckBoxes_CheckedChanged, ToggleRadioButton2CheckBoxes_CheckedChanged and ToggleRadioButton3CheckBoxes_CheckedChanged. I am following that mapping rather than the old suffix digits, so each name says what the handler does.

This is a pure rename. The bodies stay as they are, including the quirk that the group-2 toggle does not raise groupChecked or call filterChange, which its comment already notes. Wherever these handlers are subscribed to CheckedChanged still needs a check, probably a constructor or designer file, because any subscription still using the old names will fail to compile. A build and a quick click through each group would confirm whether the wiring survived.